The gadget's designer treats the default border and border-text colors as Black. The property grid therefore shows the real defaults as changed and serializes them needlessly. Each paint also leaks a clipping region. Defaults should be reported correctly and paint should not leak.

The designer attributes on BorderColor and BorderTextColor both declare Black as their DefaultValue. The control's real starting colors are probably the grays 127, 127, 127 for the border and 44, 44, 44 for the text. I still need to check the backing field initializers to confirm this. If they don't match the attributes, the property grid shows the untouched values in bold as modified. It also writes them into the designer file, and "Reset" sets them to Black instead of the real default. So I'll make each attribute's string match the initializer exactly. The alternative is changing the fields to Black, but that would change how the control looks. The attribute should describe the real state, not dictate it.

In the paint path, a Region is built, the border is drawn, and then graph.Clip is set to that region, which is never disposed. The Graphics.Clip setter copies the region, so I can dispose ours right after assigning it without changing the clipping. A using block would work too, but one Dispose call after the assignment is the smallest correct fix. A test should check that ShouldSerialize/Reset treat fresh instances as default and that repeated paints do not grow the GDI handle count.